The chick-chasing scene feels too sparse and too easy. There are only a handful of chicks, spread far apart and far off to the sides of the track. The scene should have more chicks, packed closer together and nearer the centre line, moving at a gentler pace. The encounter should feel busier without becoming frantic.

Right now the scene setup loops eight times and spawns a Chick each time. The first one sits at z 9, which is where the farmer is when the chicks start looking for him at 4 s. The rest alternate between x 6 and x -6 and are spaced 45 units apart from z 40 onward. Every fourth chick, where i % 4 == 3, gets animal type 2. With that spacing the last chick sits far down the lap, and the gap between encounters feels empty. I'll raise the count to twelve, tighten the lateral offset to ±3 and the spacing to 30. I'll also make the type-2 variant appear every third chick.

More chicks close together could overwhelm the player, so I'll set each chick's run to 0.5f. I'm assuming that scales their running speed in ibnekenan, but I still need to check what the field does there. The first chick keeps its fixed position. The lap point stays at z 400. The last chick now lands at z 370, so it still falls inside the lap, and that bound is worth confirming.